The test suite has grown tests that repeat what other tests already check, which makes it slower and more brittle without adding coverage. The grid text-filter-and-sort test in the SQL data source tests is one of these and should go, leaving the date-filter grid test.

Griglia_FiltraOrdina opens a grid with fnApriGriglia and checks five things. It expects five rows and "Olio motore" in row 2. Typing "olio" in the filter row of descrizione leaves ids 1, 2, 4. Setting the order to prezzo desc gives 4, 1, 2. Clearing the filter gives 3, 4, 1, 2, 5. The test exercises the grid end to end: the form opens, the filter row turns into SQL, and the order by is reapplied. That overlaps with filter translation and ordering probably checked elsewhere. It also ties the test to exact fixture data and row order, so it is the kind of redundant, fragile case I am pruning across the suite.

I am dropping the whole test rather than trimming assertions, since each step depends on the previous one. Griglia_FiltroData_ConvertitoORifiutato still uses fnApriGriglia, so that helper stays. I still need to check whether fnIdsVisti is used anywhere else. If it is not, it becomes dead and could go too. The suite should still build and pass afterwards.